When the SFTP connection for an image upload cannot be opened, the file that was about to be uploaded is not put back in the job queue, so that label's image is never uploaded. Even when a failed upload is retried, the retry is added to the end of the queue, behind the batch's start and image id jobs that depend on it. Separately, a factory-default reset does not rewrite the wpa_supplicant configuration: the shell redirect sits inside the quotes, so the text is only echoed. Failed uploads should be retried before the jobs that depend on them, and the reset should really write the file.

In the upload loop, ufi is taken from the queue and filed in FilesPending under its SourcePath. The code then connects. sftpClientConnect logs and swallows its own errors, so the loop checks sftpClient.IsConnected and throws an IOException for the outer catch to report. Nothing in that branch puts the file back. LastUpload is only set inside the using block, right before UploadFile. The retry path lives in sftpClient_Callback: a value of 0xffff enqueues ufi onto JobQueu, which puts it at the tail.

The callback probably finds the pending file through LastUpload. So I will set LastUpload as soon as the file is filed in FilesPending, not just before UploadFile. Then, in the not-connected branch, I will call sftpClient_Callback(0xffff) before throwing. This reuses the existing requeue path instead of writing a second one beside the throw. The upload block then no longer needs its own assignment.

Putting the file at the tail is the other half of the bug. The batch's start and image id jobs are already queued behind the upload, and they would run before the image exists. A Queue has no push-front, so under the JobQueu lock I will copy the queue with ToArray, clear it, enqueue ufi, and then enqueue the saved jobs again in their old order. Holding the lock for the whole rebuild keeps other producers from slipping a job in between. The queue is small, so copying it is cheap. I still need to check that nothing else depends on LastUpload being set only once the file is open. I also need to see how the outer catch and the "break leaves the loop" path behave after the throw, so a retry cannot be queued twice.

The two echo commands in FACTORY_DEFAULT have the closing quote after the redirect, so the whole thing is printed as text. I will close the quote right after the value. Then the first command overwrites wpa_supplicant.conf with ">" and the second appends with ">>".

A test should force a failed connect and check that the file is back at the head of JobQueu, in front of the jobs that were queued after it, with their order unchanged. A second check should confirm that the reset command strings have the redirect outside the quotes.